Several shared accessors used across the menus have opaque, unreadable names, among them the card master lookup, the user store's name and nickname fields, and the session nickname. That makes the profile page and other screens hard to read and review. Give these members descriptive names so that call sites say what they do, with no change in behaviour.

In the profile page, the avatar card comes from MasterTable<CardMaster>.PHLHGAIEBBI, looked up by the card id as a string. The username and nickname branches write to UserSession.GCDIACBAGCN and to the user store's CENINIPPBBC and ECEKGPCMAPN fields. None of these names says what the member is for, and the same lookup is called in many other menus: card status, gacha result, event announce, skin status. I'm renaming the lookup to Get, the store fields to UserName and NickName, and the session field to UserNickname. Alongside them go sibling helpers such as GetTotalExp, GetPersonalMapNames and GetCardRare. Each one is a pure rename at its definition and every caller. Wrapping the old names in aliases would keep both names alive, so I'm not doing that.

UserSession.KIDFNONDIHJ also remains unclear. I'm not renaming it here, so that one still needs a look. The null check on card and the ReadValue keys stay exactly as they are. No test targets a rename directly, so the check is that the whole project builds and the profile name and nickname edits behave as before.